The contest top-3 prize item keeps its scene private, so the code that builds the prize list cannot reach the item's scene object to place it in the scrolling container. Callers need read access to that scene once the item is set up, without reaching into internals.

Right now ContestTop3Item loads "sceneExpandAllPrizesItem.object" through its base class and keeps the result in the private _sceneObject field. _name, _score, _prize and _cup are also private. Nothing outside the class can get the root scene. Several files are moving to types in Evtero.SceneV2.Scroll, so the list that hosts these items probably has to add each item's scene to a scroll container itself. For that it needs the SceneObject.

I'll add a read-only SceneObject property that returns _sceneObject. I won't add a setter and I won't expose the child fields, because callers only need the root. The field is only filled in Initialize, so the property returns null before that, and the doc comment will say so. I'm also adding the Evtero.SceneV2.Scroll using here to match the other files. Call sites still need checking to be sure they read the property only after Initialize. A test should check two things: the property is null before Initialize, and after Initialize it returns the same instance that was loaded.